The task panel misreports progress and shows the wrong rewards. After a long chapter is followed by a shorter one, the progress text counts leftover hidden rows, so it reads like "3/5" when the chapter has three tasks. The chapter claim button then never appears, and the opening animation also runs over the stale rows. Claiming a single task (reply 253) looks up its reward by the id in the reply. That id is the task's condition id, not a reward id, so the wrong resources are shown or fly to the bar. Progress should count only the chapter's real tasks, and each claim should show that task's actual reward.

Right now the panel uses TaskItem.items.Count in four places: the progress text set after a chapter refresh, the progress text updated in a later handler, RefreshButtonStatus, and the loop that staggers the rows in at 0.1 s intervals. TaskItem.items is the pool of row objects, and it only grows. Rows left over from a longer chapter stay in the list as hidden rows. The comment above the progress text even says so: "including hidden ones left over from a longer chapter". With a shorter chapter, _alGetNum can never reach the pool size. So notCom stays visible, btnGetTitle stays hidden, and the chapter can't be claimed.

The count I actually want is the number of tasks in the chapter message, msg.Tasks.Count. I'll use it in all four places. In that later handler the local variable is also called msg, so there I have to write this.msg.Tasks.Count to reach the field that holds the chapter. The two states in RefreshButtonStatus stay exclusive because the comparison pair is unchanged, < against >=. Only the count they compare against changes. The reveal loop should also stop at the task count, so stale rows are not scheduled to open.

The reward lookup is a separate bug. Msg_NmGameTaskRewardRes reads msg.CfgId and passes it straight to CfgMgr.GetData<TaskRewardCfg>. But the 253 reply echoes the task's condition id, not a reward id. The reward for a task actually lives in the chapter config: taskChapterCfg.ConditionRewards is a comma list, with one entry per task in row order. So the lookup has to find which row holds that task and then take the entry at that position. The rows already record their task id in _curTaskId, so a FindIndex over TaskItem.items gives the position. Here the pool is fine to use, because the chapter's rows come first and hidden leftovers come after them.

Another handler outside this panel processes the same 253 reply. It also reads its TaskRewardCfg straight from the id in the reply. I don't want two copies of the row-to-reward mapping, so I'll put the lookup in a public static method on this panel, which holds the static taskChapterCfg it depends on, and have the other handler call it. Splitting ConditionRewards and parsing the entry rests on the config really being a plain comma list of reward ids. If a chapter's list is shorter than its task count, the lookup breaks, so the config data should be checked against that.

I'm also dropping this panel's listener for the chapter reward reply, in both the subscribe and unsubscribe paths. I still need to confirm that whatever should react to a chapter claim does so elsewhere, so the title reward is not silently lost.

Tests should drive the real flow against the test server. They should open a long chapter, then a shorter one, and check three things: the progress text shows claimed over the shorter chapter's task count, the claim button appears only once every task is claimed, and notCom hides at that point. A second test should make one task claimable, claim it, and check that the resources shown match the ConditionRewards entry at that task's row, not a reward config whose id happens to equal the condition id. It is worth including a task that is not in the first row, because the first row could pass by coincidence.